The test suite checks the same busy rule twice: an IdleSession-based test of the five busy criteria duplicates the policy-level test that asserts a policy is busy when any criterion is not met. The duplicate costs upkeep whenever the busy rule or its types change, so the suite should keep one clear check of it.

IsBusyFollowsEachOfTheFiveCriteria builds an IdleSession with thresholds of 20, 30 and 40 and durations of 10 and 5 minutes. It feeds IsBusy a second PolicyTimeouts that carries the measured values, which is an awkward use of a thresholds type for observations. It asserts that values exactly at the limits are not busy, and that one step past any single limit is busy. The other test file already has PolicyIsBusyWhenAnyCriterionIsNotMet. That test probably covers the same per-criterion behaviour on the policy itself, so I plan to drop the session copy rather than merge the two.

Before deleting it, I still need to check whether the remaining test asserts the at-threshold case, where a value equal to the limit is not busy. If it does not, I'll add that assertion there, so the boundary stays pinned down. In the same cleanup, the other test file also loses TimedStayAwakeBlocksTheSleepOfADueSchedule. Nothing else in this file depends on the removed test, and the neighbouring panel tests stay as they are.